Some source comments in the business managers still carry internal issue-tracker references, such as a ticket key after the note about flagging credentials that produce invalid crypto ids. These keys mean nothing to outside readers and date quickly. The comments should explain the code in plain words, with no tracker references.

In the crypto id fallback, the code builds the id from the credential's CredentialId bytes, reversed into big-endian order. It then sets isCryptoCredentialValid to false and logs an error that the mobile credential allotment may be exceeded. The comment on that assignment already says why the flag is cleared: to mark credentials that produce invalid crypto ids. The ticket key after it adds nothing a reader can use, so I drop only the key and keep the explanation. The time schedule and time interval duplicate ExternalId checks have the same kind of tracker prefix, so I rewrite those comments in the same plain style.

This is a comment-only change. Control flow, the isCryptoCredentialValid assignment, the log message text and the byte ordering all stay the same, so no new test is needed and existing tests should pass unchanged. I'll probably still search the project for other ticket prefixes later. That is separate work, and I won't claim it is done here.